Two local variable names in this service are misleading. The loop over folder.Zoning.Zones calls each zone gisItemZone, which suggests a GIS item rather than a plain zone. The midpoint of the text extents is stored in a variable named vector3d, although it holds the centre point of the text box, not a vector. Please rename both so the code reads clearly. Behaviour must stay exactly the same.

The zone loop runs inside a transaction. For each Zone in folder.Zoning.Zones, it opens the work hatch layer with DrawingUtils.GetObjectId and checks whether that layer is off. The loop variable gisItemZone carries a prefix that says nothing about what it holds; zone is enough. In the text-extents code, the existing comment already explains that MinPoint plus half the min-to-max vector gives the box centre. Adding a vector to a point yields a point, so the name vector3d is wrong. textCenter matches the comment, and it is then passed as X and Y into GeometryUtils.PointRelativeTo to produce vectorMid.

I am keeping vectorMid as it is, because other code further down probably refers to it, and widening the rename would go beyond the intended scope. Both new names are local to their block or method. Still, I need to confirm there is no existing zone or textCenter in the same scope, or the rename will cause a compile error or shadowing. No other file is affected, and the logic does not change. Existing tests should pass unchanged; the only check worth doing is that the file builds and that the computed relative centre stays the same for a known extents box.